The PLP source dialog picks and reads its two mode combo boxes by bare numbers. The transport-stream mode box uses 0, 1 and 2 for complete TS, partial data extraction and common-only extraction. The VV model mode box uses 0 to 3 for data PLP, common PLP, data PLP in common PLP and TS file in common PLP. These numbers are spread across initialization, loading, building and validation, so it is hard to see which mode each branch means, and reordering the combo items would silently break things. The mode positions should be named once and used consistently wherever the dialog sets or tests them, with no change to behaviour.

Right now the dialog reads and writes cbTsMode.SelectedIndex and cbVvModelMode.SelectedIndex against raw integers in several places. Initialization resets both to 0. Loading from a plpSource sets cbTsMode to 0 for a TPlpInFile. For a TPlpPsInFile it sets 2 when SvcId and NewTsId are both negative, otherwise 1. For a TPlpVvModel it picks 0 to 3 from ComSlotItv, PlpIdInCommonPlp and whether TsFile is empty. The method that builds the source back up compares against 0, 1 and 2 for the file case and against 3 for the VV case. Validation checks index 1 for the service-selection rule and splits the VV index into bDataPlp, bCommonPlp, bDinC and bTsinC. The only clue to what a number means is a trailing comment where one exists, and several literals have none, and those comments drift. One in validation reads "Partial Ts Data Ext... SelectedIndex == 1", which just repeats the number.

The trouble is that the meaning of each index lives in the combo box's item order and in the reader's head. The dialog's load, build and validate paths all have to agree on that order. A typo or a reordered item list would compile fine and quietly map a configuration to the wrong source type.

I'll define named integer constants for the positions on the dialog: TsMode_FullTs, TsMode_DataPsTs and TsMode_CommonPsTs for the TS box, and VvMode_DataPlp, VvMode_CommonPlp, VvMode_DataPlpInCommonPlp and VvMode_TsFileInCommonPlp for the VV box. Every literal gets replaced with its name. I keep constants rather than switching to an enum with casts, because SelectedIndex is an int and every comparison stays a plain int equality. Binding the combo items to objects and reading SelectedItem would be more robust, but it would mean touching the designer code, which is more than this cleanup needs. The related controls already do something similar: the checkbox image code now uses EvdariaImages.CheckedIdx, UnCheckedIdx and the disabled variants instead of 0 to 3, so named index constants match that direction.

The values must match the current item order exactly: full TS 0, data partial 1, common partial 2, and VV modes 0 through 3 in the order listed. If one is off by one, a loaded TPlpPsInFile with negative ids would show as data extraction, and the build path would then emit the wrong SvcId/NewTsId pair. The else branches also depend on these values. The build path's VV else covers everything that isn't VvMode_TsFileInCommonPlp, and the file branch has whatever fallback follows the common-extraction case. Those semantics stay the same only if the numbers are unchanged. I'll also fix the stale validation comment to say "Partial Ts Data Extraction".

Beyond this file, I should grep the rest of the dialog for other SelectedIndex uses on these two boxes, such as selection-changed handlers and EnableControls callers. Any literal I miss would hide the same coupling again. The constants should sit next to the designer item lists, or at least carry a note that they must follow that order.

For tests, I want a round trip for each source type. Load a TPlpInFile, a TPlpPsInFile with negative ids, one with a valid SvcId, and TPlpVvModel instances covering negative ComSlotItv, negative PlpIdInCommonPlp, empty TsFile and non-empty TsFile. Each should select the expected named index and rebuild an equal object. A fresh dialog should also default to full TS and data PLP.